The Activate link built from the current search state puts the free-text search values (all-words search and name) into the query string raw. Text containing spaces, '&', '=', '#' or non-ASCII characters breaks the link or gets split into bogus parameters. Those two search texts should survive the round trip to the next Activate request unchanged.

Today the link builder appends each parameter with AppendFormat, writing AllWords2Search and Name straight from Model.SearchCriteria.Value into the string. The comment above says so directly: values are written without URL encoding. For numeric or enum-like fields such as PageNumber or Format that is probably harmless. Free text is different. An '&' inside a name starts a new parameter, and a '#' cuts off the rest of the query. Spaces and non-ASCII characters produce a malformed URL. On the next Activate request the search field binds to a truncated or corrupted value.

I'll wrap those two values in Uri.EscapeDataString. The fields are nullable wrappers, and AppendFormat currently formats the value object, so I'll pass it through Convert.ToString first to get a string. I'm leaving the other parameters alone. I'll also update the comment so it no longer claims nothing is encoded. A test should build the link with a name like "a&b c#d" plus a non-ASCII character. It should check that the query string carries the escaped form and binds back to the original text, and that absent filters still stay out of the link.